Term, the product-of-factors class, gives wrong or no results in common cases. A term with a stored power never becomes final, so computing its value hangs. Dividing often does nothing. Flipping the sign does not change the computed value. Assigning Value leaves the term with no factors. Adding or multiplying after a value has been computed keeps the old result. Clones share factors with the original. ToString wraps factors in extra markup. Terms should reduce to the correct product, respecting sign, division and power. They should also be serializable along with the other number types.

Several faults in Term combine here, and I am treating them together. The Value setter builds a one-element _items array but sets _itemsCount to 0. Every later loop bounded by the count therefore sees no factors. Multiplying after assigning a value, as in setting Value to 5 and then multiplying by 4, works from an empty product. The count has to be 1.

CalculateStep only reduces while _itemsCount > 1. It marks the term final only when one factor is left and _power is null. Nothing clears _power after CalcutalePower runs, so a term with a power never reaches the final flag. CalculateValue then loops forever, which its own doc comment admits. A single factor that is not yet final, such as a nested Expression, is also never stepped. I want the loop to continue while there is more than one factor or while the first one is unfinished. Once a single final factor remains, I apply the stored power to that factor through its own CalcutalePower(_power), set _power to null, and then mark the term final. That removes the comment's caveat. A test should pin that Term(2, 3) with AddToPower(1) evaluates to 36 and terminates.

Sign is currently held twice. ChangeSign flips _isMinus but leaves the factors alone, so the product computed from the factors ignores it. ToString also prints a leading minus from IsMinus and wraps each factor in its own mn element, even though a factor already renders itself. I make ChangeSign flip _items[0] as well. ToString then concatenates the factors' own strings joined by the multiplication operator, so the sign appears once, on the factor. Term(2, 3) after ChangeSign should give -6.

Divide currently runs a cut loop over the factors, trying symbol, number and decimal cancellation in turn. It breaks at the first factor where nothing cancels, so when the first factor cannot cancel, the division is simply dropped. When restarFlag removes a factor, the remaining factors shift left and the index still advances, so the next factor is probably skipped. Rather than patch the loop, I rely on the fact that dividing a product is the same as dividing any one factor. I divide _items[0] and recompute. This loses the attempt to cancel symbols cleverly, but it gives correct values. Term(12, 2) divided by 4 should give 6, and Term(2, 3) divided by 4 should give 1.5.

The final flag is also stale after mutation. The Add branch that inserts factors, and Multiply, never clear _isFinallyValue. The branch that adds into a final _items[0] should copy that factor's state. I reset or recompute the flag in each of those places. Clone is a bare MemberwiseClone, so the copy shares _items and _power. Expression clones terms so that later in-place steps leave the caller's objects untouched, and a shallow clone defeats that. I allocate a new array, clone each live factor up to _itemsCount, and clone _power when present.

Term gets [Serializable]. That only works if its base and members can be serialized, and BaseNumber, Number, Fraction and Expression are marked the same way. Expression needs parallel fixes: stepping unfinished items, propagating ChangeSign, resetting the flag on mutation, and dividing term by term. Tests should cover products with negative factors, Add and Subtract on a single-factor term, Multiply after a computed Value, and terms nested inside expressions.